Redeem codes should work only as the server decides and should only ever give coins. Today the game keeps its own per-device list of codes already used and turns a code away locally, even when the server would accept it again. It also grants a shop purchase when the answer carries a purchase id. We want every submitted code checked by the server alone, and a successful answer should add its coins and nothing else. This keeps redeem behaviour consistent across devices and keeps purchases out of this path.

Right now, when a code is submitted, RedeemCodesManager first checks PlayerPrefs for a key built from PREF_REDEEMED_CODE plus the code. If the key exists, it shows "This code was already used." and never posts. When the redeem succeeds, it sets that key. It then adds coins if the answer has "coins", and calls ShopManager.ApplyPurchase if the answer has "purchase_id". So the device, not the server, decides whether a code can be reused. That breaks any code the server means to accept more than once, and the rule is only per device. The purchase grant lets a code hand out shop items, which we no longer want from this entry point.

I'm dropping the local check, the key write and the constant entirely, not making them optional. The server already answers with nothing for an invalid code, and that path shows the invalid-code message, so it can handle spent codes the same way. Keeping a local cache would just drift from the server. The "purchase_id" branch goes too. Any such field in an answer is now ignored, and only "coins" is read through DatabaseUtils.GetInt, then passed to MoneyManager.AddCoins and GameAnalyticsManager.BonusCoinsEvent. The summary comment needs to say that the answer gives coins only.

Elsewhere, the localized "This code was already used." string probably has no other users and can come out of the localization data once I confirm that. Keys already written on players' devices will just sit unused. The server side probably needs a look so it rejects spent codes itself. Tests should check that the same code reaches the server on a second submit, that an answer with "coins" adds exactly that amount once, that a "purchase_id" in the answer grants nothing, and that an empty answer still shows the invalid message.